In the game host's text commands, a "press X Y" sent while the mouse button is still held down starts a new press instead of moving the held mouse. That leaves no way to drag from one point to another, for example to orbit the menu camera. A press during a hold should drag the mouse to the new point.

Right now the "press" command parses X and Y with the invariant culture, replies "usage: press X Y" if that fails, and then always calls Engine.PressMouse at the new point with false. "release" calls Engine.ReleaseMouse. So the only way to move is to press again, and every press looks like a fresh click. A drag needs the button to stay down while the position changes. I can't express that as press, then press again, then release.

Rather than add a new command word, I'll make "press" depend on state. If Input.GetMouseButton(0) reports the left button held, it calls Engine.MoveMouse to the point. If not, it presses as before. Existing scripts keep their behaviour, because a first press still presses. I still need to check that the engine's simulated input makes GetMouseButton(0) true between press and release. A test should press, press elsewhere, release, and assert that the drag reached the target, for instance that a drag-orbit camera turned. It should also check that a lone press still clicks.